Costing an offshore pipeline that runs from a source to a sink fails. The sink's end is a dummy protection termination, and the riser-length calculation does not handle that type, so it throws. A dummy protection end has no riser and should count as zero riser length. That way the pipeline gets a cost, and a longer pipeline costs more.

CalculateRiserLengthM switches on TerminationTypeSpecific. Steel catenary and steel lazy wave depend on the diameter. Tie-ins, the shore-approach variants and SubseaTieInConnectorHub return 0.0. Any value not listed falls to the default, which throws ArgumentOutOfRangeException. DummyProtection is not listed, so a pipeline whose end is a sink's dummy protection ends up in that throw. A dummy protection end has nothing to rise to the surface, so I'm adding it to the group that returns 0.0. I prefer that to widening the default into a silent zero, because the throw still catches enum values nobody has thought about. I'm also updating the summary comment to list it.

The vessel tie-in duration code has the same gap. Its export-end switches throw for these subtypes, so DummyProtection needs to join the early return of 0 there, the same way the spool subtypes already do. Other switches over this enum probably need a look too. For the test, I'll link source, pipeline and sink, then check that the cost at 10 km is positive and that 50 km costs more.